When users change a master tool's photo, the file picker is opened with a filter constant that describes a loose list of supported image types instead of the picker's purpose-named image category. Other pickers across the app are moving to purpose-based categories. The master tool photo picker should offer image files in the same way they do, so image selection behaves consistently. A few unused using directives should also be tidied up.

Today ChangePhotoExecute launches a FilePickerOverlayVM with FilePickerTypes.SupportedImageTypes. The picker then calls OnNewPhotoSelected with the chosen path. Elsewhere, callers now ask the picker for what they are picking, for example FilePickerTypes.Image for the drawer image save and FoamFile for foam files. The older values were raw kinds or combinations like TextFile | MultiSelect, SAVE and Folders. If this call site keeps the old value, it probably falls out of step with the category-based filter. That may even stop it compiling if the old member is retired. So I switch it to FilePickerTypes.Image. The title, the single-select flag, the callback and mInfo stay the same.

One thing still needs a look: whether Image accepts the same extensions SupportedImageTypes did. An existing photo format must not vanish from the picker.

I am also dropping the ToolControlReports.Entities, ToolControlSystem.Entities and ToolControlSystem.Extensions usings. They appear unused here, but I need to confirm the build stays clean.

A test should check that the photo picker opens with the Image category and that a selected path still reaches OnNewPhotoSelected.